When ffmpeg writes a lot of output to the stream we are not reading first, the app can hang. RunProcess reads standard error before standard output, and SubProcess reads only standard output. Both should finish however much ffmpeg prints, and a settings test should prove it.

RunProcess calls StandardError.ReadToEnd and only afterwards reads StandardOutput. If ffmpeg fills the standard output pipe while doing that, for instance with "-h full", it blocks on the write. Standard error never closes, and we wait forever. SubProcess keeps only standard output and never reads standard error. Anything chatty on stderr, such as "-debug_ts", which prints a time stamp per frame, can stall it the same way. I am leaving both helpers' returned content unchanged. In RunProcess I start StandardOutput.ReadToEndAsync before the blocking stderr read and join the two. In SubProcess I call BeginErrorReadLine so stderr drains and is thrown away. A second thread or events for both streams would also work, but they are heavier than these helpers need.

The test goes in SettingsTests. It runs each call through Task.Run with a 60000 ms Wait and asserts that it completes. "-h full" checks the stdout case in RunProcess, and it also checks that "AVCodecContext AVOptions" still reaches FFmpegInfoFilter. A lavfi testsrc lasting 10 seconds, sent to the null muxer with -debug_ts, checks SubProcess. The test file needs System.Threading.Tasks.